Symbol outlines are lost when a symbol file is saved and loaded again. When a symbol with a border, insulation or tracing polyline is saved from the symbol editor and read back, its outline comes back empty or garbled. Loading also mis-parses polylines that are already in the file. Each polyline should come back with exactly the points that were drawn: a valve outline of five corners should reload as five points at the same coordinates. Without this, editing a symbol and committing it quietly destroys its graphics.

Two separate things break the round trip, one on each side. In the loader, each layer line is split on commas and every resulting piece is passed to Helper.GetPoint3dFromString on its own. The strLine.Replace(',', ' ') just before the split throws its result away, so the pieces are single numbers like "0" or "-5", not coordinate triples. A line holding five points therefore turns into fifteen or more bogus points, plus three more for the terminator, assuming the helper accepts a lone number at all.

In the writer, the keys come out as "_BORDER=", "_INSULATION=" and "_TRACING=" with no number. The loader only recognises "_BORDER" + i32Border + "=" and the matching insulation and tracing keys, with the number running from 1 to 99. So whatever the writer produces is never matched, and a saved symbol reloads with no outline at all. Fixing only the parsing would leave saved files unreadable, so both sides have to change together.

For parsing, I step through the split pieces three at a time and build each point from a triple. I use the overload of GetPoint3dFromString that takes a string array; I still need to check that it trims pieces such as " 0 " in the terminator. The loop condition i32Point + 2 < Args.Length drops a trailing partial group instead of reading past the array. That is not quite right if a triple is ever split across two physical lines. The writer always puts a whole polyline on one line, so I accept that. The terminator ",0, 0 ,0" parses as one last point (0,0,0). It marks the end of the data and is not part of the shape, so once the read loop ends I remove the last point of each list. This happens once per polyline, after the loop, and not once per line. I apply the same treatment to all three layer blocks, which are copies of one another.

For writing, the loader works through the numbers in order, testing BORDERn, then INSULATIONn, then TRACINGn on the current line. So I number the keys with a single counter, iLayer, shared by all three layers, for example _BORDER1, _BORDER2, _INSULATION3, rather than a separate counter per layer. That gives each layer line its own number in the order the loader walks. Separate counters might also work, but they would make the file depend on subtler reading behaviour. The coordinate list and the trailing strPZero terminator stay as they are, since the loader already stops on that suffix.

Other things to confirm: that strPZero really produces the exact ",0, 0 ,0" ending the loader checks with EndsWith, and that a symbol with no layers still writes nothing for them. An empty polyline would be a problem: RemoveAt(Count - 1) only removes the terminator safely if at least the terminator point was read, which is true whenever the line ends with the terminator.

The test that saves a symbol through the symbol editor should start from a file containing a _BORDER1 line with five corner points and the terminator. After the editor saves and the file is read back, there should be exactly one border of exactly five points, and the third point should be (20, -5). That checks triple grouping, removal of the terminator, and numbered keys on writing, all at once.